The colour picker's hex output, its recent colours and the saved favourites file ignore channel values typed in as text. A colour set that way shows up as a hex built only from the slider inputs, so the wrong colour is recalled later. The hex, the recents and the favourites written to colors.xml should match the colour the picker is actually outputting on its RED to E2 channels.

When the stored-hex flag is zero, FGETHEXTEXT passes RED_IN, GREEN_IN, BLUE_IN, E1_IN and E2_IN to LF_GETHEXSTRING. The recents slot GSRECENTS[GIRECENTS] is built from the same five inputs. The typed values only land on the RED to E2 outputs, so they never reach the hex. In the existing test, E1 reads 64 and BLUE reads 255, yet HEX_OUT, the favourite, the recent and colors.xml all come out as #0010000000. The fix is to build the hex from RED, GREEN, BLUE, E1 and E2 .Value in both places. Sliders and typed entry both write those outputs, so they are the one place where the real colour lives. Copying typed values back into the inputs is not an option, because inputs are driven from outside.

A non-zero flag still returns SHEX exactly as received. FUPDATERGBCOLORSFROMTPVALUES copies only the RGB inputs to the outputs and leaves E1 and E2 alone. Because it rebuilds the hex after each channel, HEX_OUT now reflects the current E1 and E2 outputs. I need to update the doc comments there, in FGETHEXTEXT and in the close handler to say "outputs" instead of "inputs". The test should check that HEX_OUT reads #FF10004000 and then #FF10FF4000. It should also check that favourite slot 2, recent slot 2 and the colors.xml body all carry #FF10FF4000.